When a player walks away, the game should reveal the correct answer to the question currently on screen. Today it reveals an answer tied to the previous question, and even then the text may not match what the buttons display, because the answer order the buttons show and the answer order stored on the question can disagree. Advancing to the next question also seems to redisplay it more than once.

Answers are shuffled when a question is displayed. `q.correctIndex` is moved to the shuffled position, but `q.answers` keeps JSON order. Any code that reads `q.answers[q.correctIndex]` therefore pairs a button-order index with a JSON-order list and can get the wrong text. I'll write `shuffled[i].text` back into `q.answers[i]` in the same loop that sets the button labels, so the index and the list agree, and I'll update the comment to say so. The comment already notes that questions are re-read from JSON in every StartGame, so overwriting the list does not affect the next game. In the walk-away handler, `earned` correctly uses `currentQuestionIndex - 1`, because the payout is the last answered question. But `q` also uses that index, even though the answer to reveal belongs to the question on screen, so `q` should use `currentQuestionIndex`.

In the advance branch, `ShowQuestion()` runs right after `HighlightPrizeLevel`. I believe the next question is already displayed through another path, so this call probably shows and reshuffles it a second time. If `ShowQuestion` is called twice, the second shuffle now starts from already-shuffled answers, and the labels could shift after they appear. I'll drop that call and confirm that the other path still shows the question. A test should check that after a walk-away the revealed text is the current question's correct answer and matches the button highlighted as correct.